The info page tests feed simulated CAN receive frames by appending to a log file resolved from the test runner's working directory. That file may not be the one the live application under test actually reads, so frames can go unseen and the tests become unreliable. The tests should write to the same receive file the running app is configured to read.

Right now the InfoPageTests constructor appends its frames to Path.GetFullPath("live-rx.log"). That resolves against whatever directory the test runner is in. The application launched through the LiveProgram fixture probably runs from a different directory, or reads a configured path. When the two disagree, the frames land in a file nobody watches and the page never updates. I could hard-code an absolute path or ask LiveProgram for it. I'd rather read the environment variable BMS_CAN_RX, which is presumably what the app uses to locate its receive file. Then the test and the app share one source of truth.

If the variable is unset, AppendAllLines gets a null path and throws. That fails fast, which seems acceptable, though a clearer message might be worth adding. LiveProgram probably needs to set the variable, and create or reset the file, before it starts the app. I still need to check whether other test classes hard-code live-rx.log too. A test should confirm that appended frames actually appear on the info page.